In the colour picker's HSL palette, picking a colour or changing hue, saturation or luminance loses the transparency the user set with the alpha control. The chosen colour comes back opaque or with a stale alpha. The colour produced by the dialog should always carry the alpha currently shown, so that transparency set by the user survives any HSL adjustment.

Right now the HSL paths rebuild `mcolor` through `mcolor.FromSystemColor(HSLpalette.CurentColor)`. In the palette update routine the code then stores `Alpha = (byte)nAlpha.Value`, but that value never reaches `mcolor`. The hue, saturation and luminance handlers (`nHue_ValueChanged`, `nSat_ValueChanged`, `nLum_ValueChanged`) do the same conversion without touching alpha at all. `FromSystemColor` probably resets or overwrites the blending value from the system colour, so any alpha chosen earlier is dropped whenever the user moves through HSL. Whatever reads `mcolor` later, likely on OK, gets the wrong transparency.

The smallest fix is to set `mcolor.AlphaBlending = Alpha` right after each `FromSystemColor` call in these four places. In the update routine it goes after `Alpha` is refreshed from `nAlpha`. I could fold this into a helper, but four one-line assignments keep each handler obvious. It is still worth checking other `FromSystemColor` call sites in the file, such as RGB text or index selection, for the same omission. A test should set a non-opaque alpha, change hue, saturation or luminance, and assert that `mcolor.AlphaBlending` still equals that alpha.